Changing the ping interval in the numeric box on the main window has no effect. The timer keeps its old period, and an interval of zero or less is accepted without any error marker. The notification popup also looks for its corner icon using a backslash path. The interval setting should take effect and be validated, and the icon should load reliably.

In frmMain, nud_interval_ValueChanged sets pingTimer.Interval to nud_interval.Value * 60000. nud_interval_Validating sets ep_interval's error to "Une minute minimum." and clears Valid when the value is <= 0. Neither method has a Handles clause, though, so unless something else wires them up they never run. The timer interval is never updated, and validation never marks the field. The simplest fix is to add Handles nud_interval.ValueChanged and Handles nud_interval.Validating. That fits how VB forms normally wire events, and it is cleaner than calling AddHandler from the form load code. I still need to check that nothing else already attaches these handlers, or each would fire twice.

DisplayNotificationWindow loads ".\Images\icon.gif" with Bitmap.FromFile. I'll switch it to forward slashes, which Windows accepts and which also works where a backslash is not a separator. The path stays relative to the working directory, so that dependency remains. Tests should check that changing the value updates pingTimer.Interval to value × 60000, and that a value of 0 sets the error and makes Valid false.